The updater relies on several newer .NET conveniences that the framework this app targets probably does not provide: cancellable content reads on HTTP responses, a move that overwrites its target, async SHA-256 hashing and hex-string conversion. So the updater does not build there. It should build and behave the same: fetch the manifest, download the package to a temporary name, verify the SHA-256 and then replace any earlier file at the final path. Matching must not break, so the hash string must come out in the same format.

BackRigUpdater currently reads the manifest with ReadAsStringAsync(cancellationToken) and opens the download with ReadAsStreamAsync(cancellationToken). After the size and hash checks it calls File.Move(tempPath, finalPath, True). ComputeSha256Async uses sha.ComputeHashAsync and Convert.ToHexString. None of these overloads fit the target framework, which probably means an older .NET Framework, in line with ArgumentList giving way to a quoted Arguments string elsewhere. I want equivalents that keep the behaviour, not a rework.

For the reads I drop the token and call the parameterless overloads. The request itself presumably still takes the token, so cancellation still applies to the send and the copy, just not to buffering the body. For the overwrite I delete finalPath if it exists, then do a plain File.Move. That leaves a brief moment with no final file, but only verified content ever reaches finalPath, so that is acceptable. For hashing I run the synchronous ComputeHash inside Task.Run with the token. The token only stops the work before it starts, so a hash already running finishes. BitConverter.ToString with the dashes stripped gives uppercase hex, the same format ToHexString produced, so comparisons against the manifest hash should be unaffected. I still want to check whether that comparison ignores case.

Tests should pin down a few things. The hash string for a known file should equal the expected uppercase hex with no separators. A download whose final path already holds a file should replace it. A hash mismatch should still throw "SHA256 verification failed." and leave finalPath untouched. A token cancelled before the download or the hash starts should still stop the operation.